The frame-reading loop, which buffers stream bytes and splits them into whole messages, lives only inside the TCP client's read routine. Other code that needs to decode a framed stream cannot reuse it. Move this into shared, reusable message-parsing code, and keep the client's behaviour the same.

Today XTcpClient._Read holds the whole reassembly loop. It keeps a 64 KB pending buffer and doubles it when it is full. It reads from the NetworkStream and stops when Read returns zero or less. It then repeatedly calls MessageParse.Unpack until that returns null, queues each message under a lock on m_Received, and moves the leftover bytes to the front. That logic is about framing, not about the client, so I'm moving it into MessageParse as a static method. It takes any Stream and an Action callback, and the client passes a lambda that does the locked enqueue. A callback fits better than returning a list because messages keep arriving as the stream runs.

The behaviour must match exactly. Growth happens only when count reaches the buffer length. Partial frames stay in the buffer across reads. The method returns normally at end of stream. Read exceptions pass up to the caller, so the client's existing catch still handles them. One small change is that I advance the offset before calling the callback, so an exception thrown by the callback leaves the offset already correct. Tests should feed a MemoryStream with frames split across reads, several frames in one read, and a frame larger than 64 KB. Each case should check the delivered order and that the method returns cleanly at end of stream.